When a theme's manifest fails to import, the theme importer logs the error but leaves it out of the error count. The summary line then reports too few errors. Manifest import failures should be counted as errors so the summary reflects what actually went wrong.

In the theme loop, when `getModelResult.Successful` is not true, the code puts a context message at the front of the result's messages, logs all of them through `log.ErrorFormat`, and then continues to the next theme. That path never touches `errors`, which probably feeds the "Number of themes processed … errors: N" summary. A broken manifest therefore shows up in the log but is missing from the count. The fix is to increment `errors` before the `continue`. That keeps the existing skip-and-continue behaviour and matches how other failures, such as "Error in handling theme Orphan.", seem to be counted.

While I'm in this code, the message formatting reads `currentUser.Name` directly. If `currentUser` is null, building the error message would throw before anything is logged. Using `currentUser?.Name` keeps the message intact in that case. The existing test with one broken manifest and one orphan among three themes should now expect "errors: 2" instead of "errors: 1", with "imported: 1" unchanged.